The callouts in this pack keep posting "Dispatch" notification popups: when a call is accepted, as each scenario sets up, when EMS is called, when a pursuit starts, and when the call is cleared. Some players already get dispatch audio or messages from other plugins, or just want less clutter on screen, and today these popups cannot be turned off. Players should be able to switch off all callout dispatch notifications across the pack with one setting in the plugin's INI. The callouts must otherwise behave exactly as before, with help text and pursuits unchanged.

In the suspicious-vehicle-on-shoulder callout, every dispatch message goes straight to Game.DisplayNotification with nothing around it. That covers the acceptance message in OnCalloutAccepted, the per-scenario lines ("abandoned", "on cell phone", "unresponsive", "appears nervous"), the medical emergency line and the delayed "EMS en route" inside the fiber, "Vehicle fleeing!", the two pursuit notifications (the textured LSPD one and "All units respond to pursuit."), and "Suspicious vehicle call cleared." in End. No user setting can silence any of these, and the other callouts in the pack are built the same way.

My plan is to put each of these calls behind one global boolean, Settings.EnableCalloutNotifications, which is read from the plugin INI. Other options were a shared helper that does the check, or wrapping Game in a notifier object. The plain guard at each call site keeps the change mechanical and easy to review. It also leaves in place the "~b~Dispatch" and "~y~Dispatch" prefixes and the icon overload used at each site. I'm applying the same guard in the pedestrian-struck callout, the generic scene callout base (acceptance advisory, pursuit title, "call cleared"), and the traffic stop backup callout. The Settings class and INI reading belong to a part of the project I still need to look at. The default should probably be true, so existing users notice nothing.

The guard covers DisplayNotification only. Game.DisplayHelp calls stay as they are, such as the luggage note in the abandoned scenario or the hit-and-run help, because those carry gameplay instructions rather than dispatch chatter. Game state changes next to the notifications also stay exactly where they are. _medicalCalled is still set, the health change still happens, the fiber's _calloutEnded check still runs, backup is still requested, and pursuitCreated is still set. Only the popup itself becomes conditional. In the pursuit block I'm guarding the two notifications one at a time, each with its own if, rather than grouping them under a single block. Reading the flag twice is harmless.

One edge case is the EMS fiber. It wakes after five seconds and checks _calloutEnded before posting. The setting check sits inside that same branch, so if the flag flips during the wait, what counts is its value when the fiber wakes. That is acceptable. In End, the notification sits inside the try, before base.End(), so cleanup order doesn't change. Because the flag is static, a change on disk only takes effect if Settings re-reads the INI, so I need to check when that happens.

Other files need the same treatment, and in the traffic stop backup file I'm also pulling the agency and officer models out into virtual properties. I'll grep for every remaining DisplayNotification in callout classes so none is missed. I'll also document the new key in the shipped INI.

Testing is mostly in-game. With the setting false, every scenario (1 to 4 here, plus a forced pursuit) should run with no notifications. Help text should still appear, EMS logic should still set its flag, and the pursuit and backup should still start. With the setting true or missing from the INI, the messages should match today's output exactly. If Settings parsing can be unit-tested, a test should check that a missing key gives true.